The TestBrume sample ("ShootInfo") no longer matches the engine's current API, so it does not build. It sets the resolution by OR-ing separate width, height and hardware-vertex-processing flags. It also reads the arrow keys, Space and Escape through old KEY_-prefixed key names. The engine now exposes a single 800x600 resolution value and plain key names such as Right, Left and Escape. The sample should use these so it compiles, starts at 800x600, lets the arrows move the ship, fires with Space and closes on Escape.

Right now the Program constructor combines BrumeInitParams.Res_800, Res_600 and HardwareVertexProcessing with a bitwise OR. It assigns the result to InitStates.Resolution, and a comment explains that combining. The engine's init settings now keep one parameter per slot. Resolution takes a single value such as RESOLUTION_800x600, and screen mode goes in a separate Mode field, so the old flags no longer fit. BrumeInitStates already defaults Resolution to RESOLUTION_800x600. I still set it explicitly so the sample says what it expects. Leaving the line out would also work, but then the intent would be hidden. The OR comment goes away because nothing is combined any more. HardwareVertexProcessing has no place in this model, so I drop it rather than look for an equivalent.

In MoveScene and AfterRendering, BrumeKey.KEY_RIGHT, KEY_LEFT, KEY_DOWN, KEY_UP, KEY_SPACE and KEY_ESCAPE become Right, Left, Down, Up, Space and Escape. The enum now holds DirectInput scan codes, and BrumeKeyboard reads those directly. The control logic stays as it is. Left/right remain exclusive through else-if, and so do up/down, but one key from each pair can still be held for diagonal movement. Space shoots, and Escape closes the form after rendering. The asset-folder registration after the resolution line does not change.

Other games, such as FunTD and the camera code, move to the same constant names alongside this. A test should run the sample through its Main. It should check the window title "ShootInfo", that the player's ship is among the scene objects and that there is an active camera. Then it holds Right and asserts that the ship's Z position grows by a small, bounded amount.